The UI test classes each carry their own copies of the same helpers. JobFaceTests, JobBoreTests and BoreTests each define a reflection field reader and build a fresh dug face under a random code. Dialog answering and property-grid editing are also written inside single classes. The copies have already drifted: one field reader looks at base types and another does not. This makes every new test class slower to write and easy to get subtly wrong. I want one shared set of helpers used by all the test classes, with the face-editor tests asserting exactly what they do today.

JobFaceTests defines its own CAll binding flags. Its FunField looks up a field only on the object's exact type. FunNewFace makes an OIMSDugFaceInfo under a "JF" code plus 12 hex digits, names it "测试掘进面" and saves it through a WorkFaceBase cast. FunAnswer starts a 100 ms timer that walks the modal forms. For each one it records the caption plus Mono's msgbox_text field, then presses AcceptButton or closes the form. FunEdit climbs to the root grid item of the editor's PropertyGrid and finds a grandchild row by label. It converts the text with the row's TypeConverter under InvariantCulture. J1 also builds its own codes inline. JobBoreTests and BoreTests repeat CAll, FunField and face creation with small variations. That repetition is the problem. None of these helpers except FunEdit, which reaches its grid through ProEditor, depends on the class it lives in.

The assembly-level file already holds the CollectionBehavior attribute. I'll add an internal static TestSetup class beside it and import it with "using static" in each test class, so existing call sites keep their short names. TestSetup gets these members: CAll; FunNewCode(prefix); FunNewDugFace with a prefix, a name, an optional type defaulting to DugFace and optional bottom, top, left and right sizes; FunNewMain; FunContentOf; a FunField that walks base types; FunFind; a grid-level FunEdit; and the text-collecting dialog answerer. The alternative is a common base class, but JobFaceTests already owns the form and main control through IDisposable. Static helpers keep each class's own setup intact.

Naming needs care. JobBoreTests already has a FunAnswer(Action, string) that hands a file to save dialogs and returns the kinds of window it answered. Under "using static", a second FunAnswer with different meaning would at best confuse readers. So the caption-and-message collector becomes FunAnswerTexts, and every J1–J4 call switches to it. JobFaceTests keeps an instance FunEdit(label, text) because it has to find the grid inside ProEditor first. That local method hides the imported one, so it has to call TestSetup.FunEdit by its qualified name. With the grid code moved out, the System.ComponentModel and System.Globalization usings can go.

There are edge cases. The shared FunField is more lenient because it searches base types. Every lookup that succeeds now still succeeds, and only the exception type changes when a field is truly missing. FunNewDugFace sets WorkFaceType and all four sizes explicitly, while FunNewFace left them at their defaults. I need to check that a fresh OIMSDugFaceInfo already defaults to DugFace and zero sizes, so J2–J5 see the same face. It also calls pFace.Save() directly instead of through the WorkFaceBase cast. I should confirm that both resolve to the same save, in case the dug-face class hides Save with its own. J3 keeps its explicit cast when saving BottomWith afterwards, and that call stays as it is.

Besides this file, JobBoreTests and BoreTests drop their local CAll, FunField and face builders. Each keeps a small FunNewFace that calls FunNewDugFace with its prefix, its name, the opening-cut type and sizes of 4, 4 and 3. JobBoreTests also uses FunNewMain and FunContentOf. Other test classes may hold more copies, and those should move over too.

No new behaviour needs a test. The existing facts are the check. J1 must still see exactly "友情提示 工作面保存成功" twice. The codeless save must still yield two messages, the second containing "报表保存失败". J2 must open its views with no dialogs. J3 must still get "请先选择工作面". J4 must still get "友情提示 保存图形成功" and the single answers around the tunnel role. If any of these shifts, a shared helper has changed meaning.